The comment on the fast-data nibble packing says pairs are packed high-first (nibbles 3,A become 0x3A). The converted sensor values show the opposite order. The comment should describe the real order so nobody "fixes" correct code or misreads decoded values.

For non-Motorola encodings the code uses message.Data as is; Motorola reverses it first. It then splits the nibbles by index: odd indices go into dataLow, padded with a zero when the count is odd, and even indices go into dataHigh. The names suggest the first nibble of each pair ends up high, and the comment says exactly that. But the expected Intel result for nibbles 3, A, 5 is 0x5A3. That only works if the first nibble of a pair sits in the low half, so 3,A packs to 0xA3, and the odd trailing 5 pads to 0x05. I still need to look at the combining step itself to confirm it matches.

Since the behaviour is what sensor users rely on, I'm correcting the comment, not the packing. The padding note still holds. A test should pin this down. Nibbles 3, A, 5 should give 0x5A3 with Intel encoding and 0x3A5 with Motorola. Multiplier and offset should apply to the raw value. A frame whose channel or slow id doesn't match the definition should convert to null.